A banned guest who leaves the park reaches the LEFT_PARK state but is never taken out of the park's people list. He lingers as a live object, and tests have had to call Kill() by hand. A guest who walks off at a spawn after leaving should actually disappear, loaded savegames included.

Right now, once a guest is banned he gets a LeaveParkPlan. The tests wait until visitingState becomes LEFT_PARK and stop there. The savegame test then calls guest.Kill() itself to get him out of park.getPeople(). So nothing in the normal flow removes him. The hook that makes sense is startLongTermPlan. When it is called with null while the current plan is a LeaveParkPlan, the person can despawn, and currentBlock sits on one of park.spawns, then the guest has finished walking off. At that point I call onLeavePark() and Kill(). I have to compute this before longTermPlan is overwritten, because afterwards I can no longer tell what the old plan was. Doing it here instead of in the test keeps removal tied to reaching the spawn. Merely flipping the visiting state is not the same thing.

In the people test, I want to wait until the guest is no longer in Park.getPeople(). After that I assert LEFT_PARK, the LeftParkExperience, and his absence from the list. The savegame test drops its manual Kill() and allows 12000 frames instead of 6000.